Several label-drawing and editing bugs in this facility text entity need fixing. When the text is split into partitions, a size reduction applied to one partition carries into the ones after it, so later parts are drawn too small. The text normal does not end up perpendicular to the text direction. A label with no text fails when pick points are gathered. When a missing entity ID is replaced with "0", the stored format string is not updated. Resizing in paper mode fails when the label has no owner drawing surface. Each case should behave correctly without errors.

In the partition loop, one `setting` object is shared across iterations. Its Magnification may be lowered, even as far as 0.2, to make a partition fit decoratedTextMax2, and the existing comment already says that this lowered value carries into the next partition. I plan to set Magnification back to this.FontRatio and assign the setting to textprim before calling GetEdge, so each partition starts measuring from the base ratio. Resetting it only after the fit step would be too late, because the width and height come from GetEdge. I also need to update the comment. A test with a long first partition and a short second one should check that the second keeps FontRatio.

In the normal calculation, the code subtracts Vector times Vector.ComponentsOfVector(Vector). That is the projection of the direction onto itself, not the normal's component along it, so the result is probably not perpendicular. The projection should use normal.ComponentsOfVector(Vector). A test should check that the dot product of the unit normal with Vector is about zero for a tilted normal.

In the pick-point code, the final else branch reads edges[0], and its comment says that index is out of range when there is no text. I plan to change it to an else-if on edges.Count > 0, so an empty label adds no extra points and does not throw. After entityIDAry[i] is set to "0", stringFormat probably still holds the old IDs, so I will rebuild it with StringConvert.JoinStringFormat from the current arrays before the lead-ID cleanup runs. Finally, the StandardScale == 0 resize path uses the owner surface's scale, so I will also require OwnerDrawingSurface to be non-null. Without a surface, the label is simply not adjusted. Callers that depend on that adjustment still need checking.